The advanced sync setup window still refers to sync sources by old names (Gps, MagGps) that no longer match the SyncDevices enum the rest of the setup views use, so it fails to build. It should use the current names without changing how the source is chosen.

When topside timestamping is turned on, the window turns off AutoSynchronize. If the current sync device is neither GPS nor the computer clock, it switches to GPS when the GPS connection is up and to Computer otherwise. When topside timestamping is unchecked and the magnetometer has an internal GPS, it selects the magnetometer's GPS. The logic is fine. The problem is the member names. The other setup views now switch on GPS, Computer, Transceiver, IntegratedGPS, Manual and Nothing, so SyncDevices.Gps and SyncDevices.MagGps probably no longer exist. I could add alias members back to the enum, but duplicate values would blur the switch statements elsewhere, so I'm renaming the uses here instead.

Nothing else in this file needs to change. I still need to search the project for other uses of the old names. A test should pin down three cases. Checking the box with Transceiver selected should fall back to GPS or Computer depending on the connection. Unchecking with an internal GPS should select IntegratedGPS. Unchecking without one should leave the device untouched.